Several members that the main window relies on have names that say nothing about what they hold: the job's error list, the group statistics (item count, total size, first-item size), the loader's progress percentage, the scanner's path builder, and the application folder. This makes the status bar, progress, index-saving and key-binding code hard to read and easy to get wrong, for example when working out what the size label subtracts. Those members should carry descriptive names, and the main window should read clearly. Everything the user sees, and every file and folder the app uses, must stay the same.

The main window reads a handful of members whose names tell me nothing. ShowJobResult loops over job.nso and sends each message to the log panel. The status bar shows stats.jlx as the file count and stats.jlw minus stats.jlv as the size. The progress handler scales loader.Source.nrk by ten and clamps it to the bar's maximum. Index saving builds an IndexFileCodec from scanner.nxw. LoadKeyBindings picks AppDirectories.nmq for portable installs and SearchSettings.DataFolder otherwise. From how each one is used I can tell what it is: the job's error messages, the item count, the total size, the size of the first entry (so the size label probably shows what could be reclaimed), a percentage, a path builder, and the application folder.

The problem is only readability. Nothing is broken at runtime, but nobody can check the size label's arithmetic or the progress scaling without tracing the declarations. I want to rename the declarations to Errors, ItemCount, TotalSize, FirstSize, Percent, PathBuilder and ApplicationFolder and then update every use. The same cleanup applies to neighbouring types: the ItemStore events, the EnumerableUtil helpers, the FileCleaner delete helper, the ErrorReporter debug logger, and AppDirectories' second folder, which becomes DataFolder. In this file, though, only the member accesses change, and the logic around them stays as it is.

I could add descriptive wrapper properties and keep the old members. That would leave two names for one value and keep the unclear ones visible at every other call site. Renaming the declarations themselves is cleaner, and the compiler will catch each reference I miss. The expressions keep their exact shape. The size label still subtracts FirstSize from TotalSize. The group tooltip still shows TotalSize without subtracting. The progress value is still Percent times ten, clamped between 0 and progressBar.Maximum, and the window title still divides by ten.

The risks are the places a compiler cannot check. If any of these members is serialized by name, bound by reflection, or looked up through a string, renaming it could quietly change saved data or break a binding. That is probably most relevant for the statistics type and the update manifest's file entries, and I still need to look. AppDirectories now has both ApplicationFolder and DataFolder, while SearchSettings also has a DataFolder. I need to keep LoadKeyBindings, and the reset helper that deletes key-binding files, pointing at the same two folders as today, so the file is loaded from and deleted in the same places.

A test should confirm that the observable results do not change. For a known set of groups, the files label should show the item count and the size label should show total minus first size. The tooltip text should use the unreduced total. Job errors should reach the log panel in order. The progress bar should still clamp to its maximum, and an index file saved after the rename should match one saved before it. A check that the key-binding file path resolves to the application folder in portable mode and to the data folder otherwise would also pin down the folder rename.